When a verifier takes a document back to work (BackToWork) and it is then implemented again, it never returns to the verifier. Instead the verification stays stuck in a state that StartVerification does not pick up. After the document is implemented again, it should reach the verifier as usual, get the "sent for verification" note, and be verifiable once more.

Right now Refused is a value of its own, 4, and only its alias FailVerified maps to it. FailVerified aliases Refused, so ReturnToWork reads it, and then ReturnToWork sets Verifying, which is Started. StartVerification only reads PendingVerification, which is Pending. So a verification that was taken back ends up either at 4 or at Started. Neither one is the Pending state that StartImplementation sets and StartVerification waits for, and the second implementation never puts it in front of the verifier again. I could add handling for 4 and Started in StartVerification. It is simpler to make Refused and Verifying aliases of Pending, because a withdrawn result really does mean "waiting for the work again". Then the existing path picks it up with no changes to the readers.

FailVerified still equals Refused, so ReturnToWork still recognises the failed value. Now that value is Pending, though. I need to check whether any code that reads FailVerified, or a switch on these members, would now also match ordinary pending verifications, or would stop compiling because of duplicate case labels. Stored rows that already hold 4 probably need migrating. The test should run implement, implement, back to work, and implement again. It should then assert that the verifier's note reads "Документ поступил на проверку от Иванов И.И." and that verifying yields a single Verified entry.